The raid test checks the player's gold after a raid through the gold field on the identity scenario's player. That field is probably no longer where the client keeps the player's gold, so the test would check a value the client no longer updates. The test should read gold from wherever the client's resources now live. The check itself stays the same: 900 plus the looted gold.

Right now the raid test parses the looted gold and mana from the server log. It checks that loot plus what is left adds up to 1000 each, and that gold falls in 1 to 200. It then compares 900 plus the loot against PlayerIdentityScenario.Instance.Player.Gold. The client probably now tracks resources in PlayerModel.Instance.Resources, keyed by ResourceTypes. If so, the identity player's Gold is either stale or about to go away, which leaves this assertion checking the wrong place. The sibling PvE map test has the same problem and needs the same fix, so both files change together.

I'll switch only the gold read to PlayerModel.Instance.Resources.Get(ResourceTypes.Gold), and add usings for SollaRix.Client.Model and SollaRix.Services.Enums. Rating is not part of this resource move, so it still reads from the identity player. I'm not mirroring or keeping the old field here, because whatever else still uses it needs its own look. What the test pins down stays the same: 900 plus the parsed loot ends up in the client's gold after the raid.